On a machine with no printer, when a cashier settles a stored-value card sale and agrees to print a receipt, the payment window shows the "no printer installed" warning and then stays open. It should close as usual after the warning.

In the payment handler's print branch, when no printer is found, the code calls dqlib.ShowExclamation with the "您的计算机尚没有安装打印机！" message and then returns at once. That early return probably skips whatever comes after the print block, including closing the payment form. So the cashier is left with an open window even though the sale has likely been saved already. I'll drop the return so the missing printer only produces the warning and the normal flow continues. I won't add a separate close call inside the else branch, because that would copy the ending logic into a second place.

For the card-payment test, I set Ui.Answer to DialogResult.Yes so the print prompt is accepted. I hook FormClosing on the pay form, click button1, and record whether closing fired during that click. The test environment probably has no printer, but that still needs checking. I then call pay.Close() myself so a failure can't leave the form hanging, and reset Ui.Answer to OK so later tests aren't affected. The test asserts the form closed, and keeps the existing checks that CardMoney is 120 and CardPay is 80.